The form that configures map animation no longer builds against the current item grid combo control. The control now seems to expose its selected index and its appearance settings (highlight state, highlight colour, caption, popup width, active flag) as method calls, not assignable properties. This form still reads and assigns them as properties. The same mismatch exists in the Derive, EventsManager and Form2DMesh screens. I want these callers to compile again against the control as it is now. Every combo must keep exactly its current behaviour: which entry gets selected, and what "none" means for each animated layer.

This form drives a set of ItemGridControl combos: cmbSubAttribute, cmbNodeAttribute, cmbLinkAttribute, cmb2DAttribute, cmbLayers and cmbChartStyle. It uses them in three ways. It assigns SelectedIndex, to NoneIndex or to a matched position, when it fills them and when it restores saved styles. It reads SelectedIndex to decide whether a style is enabled, whether a LowLabel is kept, and which units label to show. In the layout setup it assigns IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive. Every one of these uses property syntax.

The control's surface appears to have moved to method accessors: a getter with no arguments and a setter that takes the value. So every read has to become a call and every assignment has to become a call with the argument. I could put property wrappers back on the control so callers stay untouched. The other screens in this batch are moving to the call form, though, including SelectedIndexChanged taking a handler and DisplayText taking a string. Following one convention everywhere is simpler than keeping two ways to reach the same state. I'll convert the callers in place.

The change must be purely mechanical, so the conditions have to stay exactly as they are. The "> 0" tests mean entry 0 is the "none" or info caption and gets no style. The "== 0" tests in the gradient and attribute updaters clear LowLabel. The "<= 0" tests in the selection-changed handler clear the units label. In the 2D branch, "== 2" takes its units from a fixed type name and not from the entry's own text. In the source-tracing code, the chart is enabled for cmbLayers index > 0 and uses visible layers only at index 1. On restore, visible layers select index 1, any other enabled chart selects 2, and a disabled chart selects NoneIndex. A bar chart maps to cmbChartStyle index 1. In ApplySelectedFunction the index is read twice, once for the guard and once inside items.GetItem. That stays correct as long as the getter has no side effects, which I still need to confirm.

One thing needs watching. Setting the index from inside the restore loops probably fires the control's selection-changed event, as it did when the property was assigned. The handler casts sender to ItemGridControl and sets settingsChanged = true. If the new setter raises events differently from the old property, restoring saved settings could mark the form dirty, or could fail to refresh the units labels. I need to check how the setter behaves on this point. The same check applies to the initial SelectedIndex(NoneIndex) calls made while the combos are being filled.

Outside this form, the Derive, EventsManager and Form2DMesh code moves to the same call form for SelectedIndex, SelectedIndexChanged and DisplayText. Any other screen that uses ItemGridControl will fail to build until it is converted too. I'll search the solution for remaining property-style uses rather than rely on the compiler catching them one file at a time. Uses of items.AddText, Enabled, Text, Location, Name and Size are not being converted in this form, so I'll leave those as they are.

A test should pin down these round trips. Saving a node, link or subcatchment style with index 0 leaves LowLabel null, and a positive index stores the combo text. Choosing a FunctionType entry sets SelectedFunction and locks the style. Restoring a saved LowLabel selects the matching row, case-insensitive and trimmed, and enables the related command. For the source-tracing chart, each cmbLayers and cmbChartStyle index should produce the expected IsEnabled, visible-layers and chart-style values, and reloading should select the same indices again.